Throughout the WinForms project, code spells out fully qualified names such as System.Exception and System.IO.Path. It also does this where the namespace is evidently already imported, as with Directory and DirectoryInfo used bare. The inconsistency makes the code noisier to read. It should use the short names consistently, with behaviour unchanged.

In this file, two catch blocks name System.Exception. The agreement-folder lookup builds its path with System.IO.Path.Combine, while the lines right next to it use Directory.Exists and DirectoryInfo unqualified. That means System.IO is probably already imported, and System is almost certainly in scope. The qualification adds nothing. I want to drop it so the file reads uniformly. Other forms in the project have the same pattern with System.IO.Path, System.Text.Encoding, UTF8Encoding, StreamReader and WindowsFormsApp2.Tcp, so they get the same cleanup.

This is purely cosmetic. The risk is name resolution. If any file defines its own Path, Exception or Encoding type, or lacks the matching using directive, shortening the name either breaks compilation or silently binds to the wrong type. I will check each file's usings and look for local types with colliding names. System.Environment.CurrentDirectory stays as it is. No behaviour changes, so a clean build is the real test. Import and download still need a quick smoke run.